Starting the tool as "UniversalConfigTool.exe mfg" should take the user straight to the manufacturing screen once the comms dialog is dismissed. No automated test covers this start-up path today, so a regression in the mfg argument could go unnoticed. I want a start-up test that proves the argument opens that screen.

The start-up tests drive the program through Ui.Run and Ui.StartProgram, answering each dialog with Ui.WhenShown. None of them passes command-line arguments, so the branch that reads "mfg" from My.Application's command line and opens frmICPManufacturing is never exercised. The test process's real command line can't be changed, and My.Application belongs to the UI thread. My plan is to set the non-public InternalCommandLine property on ConsoleApplicationBase by reflection, using UniversalConfigTool.My.MyProject.Application, to a read-only collection holding "mfg". This avoids changing product code only to make it testable.

In the comms dialog, the test clicks btnButton once its text reads "Quit". When frmICPManufacturing appears, the test records that it showed and closes it, then asserts that it showed. One edge case is that the faked argument must not leak into the other tests, which share the same application object. A Finally block therefore resets it to an empty collection even when the test fails. The test pins down only that the manufacturing screen opens at start when the argument is present.